Some files import a class or module under a made-up alias (HISTORY for cGraphUI, gcc for gM, gvc for gV), so readers have to trace what each alias means. Call sites should use the real type names, so the code reads plainly and is easy to search.

In this file the caption helpers TutBoxSupplyCaptionShort and TutBoxLearnedCaptionShort call SupplyCaption and LearnedCaption through a using alias, HISTORY, that points at Vok.Core.Training.Sys.cGraphUI. That namespace is already imported by a plain using directive, so the alias adds nothing. It only hides the real class name, and a search for cGraphUI misses these calls. I'll drop the alias and call cGraphUI directly. Both helpers still take the first character of the caption, so their behaviour stays the same.

The same cleanup applies to other files. One aliases gM as gcc and another aliases gV as gvc. There I keep the using alias but give it the real name, gM or gV, and update every reference to match. I keep the alias rather than deleting it because those files may not import the Vok.Core namespace directly; I still need to check that. Removing the alias outright would not break name resolution, because both files declare namespace Vok.Core.Training, which sits inside Vok.Core. No test is needed beyond a clean build, because the renames change only the names and not the logic.